The suit bag check in EVA construction needs test coverage for weight. When an astronaut stands on the ground, the suit should refuse to bag a part heavier than it can carry under that gravity. Away from any gravity field, the same part should fit. Without a test, a change to the carry limit or the gravity lookup could break this without anyone noticing.

SuitInventory.CanAdd is the check EvaConstruction uses before a part goes into the suit bag. It takes the current contents, the candidate part, the slot count, the local gravity, the InventoryLimits.Suit profile and a mass figure. The summary for this behaviour says the suit's carry limit is 2,450 N. Dividing that by local gravity gives CarryLimitKg. On the pad, a full tank should be over that limit, and CanAdd should return StorageFull. With zero gravity there is no weight limit, so it should return None. Nothing in the existing EVA tests pins this down.

I'll set up SimWorld.OnPad with the stock rocket and pull the "tank" instance from the pad blueprint. I'll take gravity from CarryGravity(world, pad) instead of hardcoding a value. The test first asserts that the tank's mass exceeds CarryLimitKg(gravity), so a future fixture change cannot make it pass for the wrong reason. Then it calls CanAdd with an empty bag and full SlotCount, which leaves weight as the only possible cause of refusal. The 8000 kg argument is held the same in both calls, so gravity is the only thing that changes between them.